Restoring a backed-up date/time element no longer lines up with the current settings model. The restore routine still writes its saved flags into the old boolean member names on the element appearance, the layout appearance and the Hours, Minutes, Seconds, DayField and SpinField sections. The settings types and the code that reads them have moved on to new names for these flags. Until the restore path follows, it will not build against the current model, or the saved flags will not reach the members the renderer reads. Backups should restore these flags exactly as before.

The restore routine works through a dictionary of saved values. For each known numeric key it checks whether the dictionary holds that key, reads the value, and assigns it to a member of BackupSettings only if it is a System.Boolean. The read and the assignment sit inside a try with an empty catch, and the ContainsKey check sits outside it. For the flag entries it assigns to IsShown on Element.Appearance, Layout.Appearance, Hours, Minutes, Seconds, DayField and SpinField. It also assigns to IsText on Hours, Minutes, Seconds, DayField and SpinField.

The need comes from the settings model. The rendering code now reads Style.Layout.DayField.IsActive where it used to read OtherMonthStyle.Transparent, and DayField.IsLocked where it used to read NoFrame. The same holds for Seconds, which replaces DayStyle. So the sections this routine fills now carry IsActive and IsLocked, and the routine still writes IsShown and IsText. The pairing I am adopting is IsShown to IsActive and IsText to IsLocked. I take that from the member order in each block. I still want to confirm it against the type definitions before relying on it.

I am fixing this by renaming the assignment targets in place. The other option is to keep IsShown and IsText as alias properties on the settings types. I don't want that. The rendering side has already moved fully to the new names, and aliases would leave two names for one flag in a model that is otherwise consistent. The numeric keys, the type checks and the try/catch structure stay as they are. Only the member each boolean lands in changes, so existing backups still match by key.

There are a few edge cases. A value stored under one of these keys that is not a boolean is still skipped by the type check. A missing key is still skipped by the ContainsKey guard. Because the catch is empty, a mistake here would probably not surface at run time. Assigning to a member with the right type but the wrong meaning would pass silently. So the IsShown-to-IsActive and IsText-to-IsLocked pairing matters more than it looks. For each section I need to be sure the key before and after each block belongs to the flag I think it does.

Other places may still need changes. The non-boolean members in these sections, such as colours, fonts, alignment and version, are probably renamed as well, given that the renderer now reads Ticks, Counter, Base, MinValue and Increment. I need to check whether this routine assigns any of those under old names in blocks I have not touched. The matching save path, if there is one, should be reviewed too, so that it writes the same keys from the new members. I also need to check any other restore code that addresses OtherMonthStyle, DayStyle or SelectedStyle.

A test should build a values dictionary with distinct booleans under each of these keys and run the restore. It should then assert that IsActive and IsLocked on every affected section hold the expected values, using a mix of true and false so that a swapped pairing would fail. A second case should put a non-boolean under one of the keys and check that the member keeps its previous value. A round trip through save and restore would pin down that backups stay compatible.